Two player dodge tests repeat the same setup: ground, camera, a player spawned above the ground, holding D, then pressing C. One test checks the full dodge, and the other checks that invincibility ends before the dodge does. The request is to fold the invincibility-window check into the existing dodge test. The suite should still pin down that invincibility lasts 0.2 s of a 0.3 s dodge, but with less duplicated scenario code.

The existing dodge test holds D, presses C, and checks that the player is not damageable and moving fast. It then runs 25 frames, expects the dodge to be over and damage re-enabled, and confirms that a second C press right afterwards doesn't start a new dodge. The separate test rebuilds the same scene and input sequence. Then it runs 13 frames and asserts that `inDodge` is still true while `canBeDamaged` is already true again. The timing is the same in both, so the second test adds only one intermediate checkpoint.

I'll split the first test's 25-frame wait into 13 frames plus 12, which keeps the total unchanged. At the 13-frame point I'll assert that the player is still in the dodge but damageable again, with a comment saying invincibility covers 0.2 s rather than the whole 0.3 s. After the remaining 12 frames, the existing asserts stay as they are: dodge over, still damageable, and no re-dodge on C. The one thing to watch is that D stays held through the checkpoint. The second test released D there, and keeping it held should be harmless because the key release only matters at the end. Once the check is merged, the second test can be deleted.